TabGlassWay, its Start class and its Conditions class are closed to extension from other source files. New members for glass routing, such as start-stage or condition helpers, cannot be kept in separate files. Those types should accept further definitions in other files without changing their public shape.

TabGlassWay is a static class that decides how tab glass is drawn. The summary lists routes such as wallpaper and plain. It nests Forced, Start and Conditions. Start holds an internal _tag. Conditions holds internal flags such as TransparencyOn, HighContrastOn and PowerSaverOn. All of these are plain class declarations, so every member has to sit in this one file. The other files I am changing add to Start and Conditions. C# only accepts that if the outer static class and each nested class that gets extended are declared partial. A nested type can only be split across files if its enclosing type is partial too.

I could move the new code into extension methods instead. Those could not reach the internal fields as naturally, and they would not add instance members or overrides. Marking the classes partial changes nothing at runtime. Sealed stays on Conditions, Start stays unsealed, and the interface lists stay the same. Forced gets no further members, so I leave it alone. The test that matters is that the project builds. Existing equality and comparison tests on Start and Conditions should still pass unchanged.